The serialization API spells its read methods "Red" (RedFile, RedByte, RedDouble, RedInt32, RedBool, RedString, RedPoint2D and others). This looks like a typo and is confusing next to the matching Write names. Rename them all to "Read" so that readers and writers pair up clearly.

Every entity overrides WriteFile and a partner named RedFile. The EFile helpers (RedByte, RedDouble, RedInt32, RedBool, RedString) wrap BinaryReader's ReadByte, ReadDouble and so on, and ZAN has RedPoint2D, RedPoint3D and RedColor3ub. The misspelling is cosmetic, but it sits in the public override surface and shows up in the comments that say "RedFile must read in the same order". I am doing a pure rename to Read*. I am not adding aliases or obsolete shims, because the old names are just a typo and keeping both would split callers between them.

Since RedFile is an override chain, the base declaration and every subclass have to change in the same pass, or the overrides stop compiling. The polyline, text, circle, arc, line and matrix readers, EFile, ZAN, and the comments that cite RedFile all need the new names. The marker byte, field order and append-to-Coordinates behaviour stay exactly as they are. I still need to search the whole project for any remaining "Red" callers. A round-trip test (WriteFile, then ReadFile, then compare fields) is enough to pin down that nothing beyond the names changed.